The GETSENSHW reply is parsed wrongly. The four connected SIDs are read from the first four bytes of the response data, which includes the two-byte header, so the reported sensor IDs are wrong. The sensor IDs should be read from after the header, the same way the other command replies are parsed, so callers see the sensors that are really connected.

In CommandGETSENSHW.ProcessCommandResults, ConnectedSIDs is filled with four values from UtilityMethods.ConvertBytesToUInt8 at offsets 0 through 3 of ResponseData. The comment even states that this deliberately skips no header, unlike the other replies, which start at offset 2. That exception is the bug. The first two bytes are header, so ConnectedSIDs[0] and [1] hold header values and the last two real SIDs are dropped. The fix is to shift the reads to offsets 2 through 5 and rewrite the comment to say the layout matches the other replies.

I'm keeping the four explicit reads and the array size of 4, not changing how many SIDs are parsed. The fault is only the starting offset.

One edge case: reading offset 5 needs at least six bytes of ResponseData. I should check whether length is validated earlier in this method or inside ConvertBytesToUInt8, because a short reply would otherwise fail where it used to pass. A test should feed a response with a known two-byte header followed by four distinct SID bytes. It should assert that ConnectedSIDs equals those four bytes in order and contains no header values.